When a board piece tries to spawn a unit and none is found, nothing ever finishes the move. The piece is left hanging instead of being disabled. Separately, the debug lines drawn between linked board pieces all look white instead of in varied colours. Both should work as intended.

In the spawn branch, when no character is found, the code only prints "pSpawnChar null". The comment says outright that no tween starts, so MoveEnd is never called on this path. MoveEnd normally runs when the tween completes, so the piece never ends its move. The direct fix is to call MoveEnd right there, since there is nothing to wait for. Starting a dummy tween just to trigger the callback would be pointless. I still need to check that MoveEnd does nothing that assumes a spawned unit exists, because it will now run with none.

In the debug drawing, Unity's Color takes floats in the 0–1 range. Values from 100 to 255 saturate to white, and the alpha of 255f is far out of range. Dividing each random channel by 255f and using 1f for alpha gives the varied, lighter tints that were intended. A test should confirm that a spawn with a null unit still leads to MoveEnd running.